The host-content integration tests cover legends, annotation, roof covering and similar jobs. They do not cover three commands that work against other files on disk. The first copies grids and levels out of a linked structure model into the current file. The second hides a link's grids and levels in chosen plan views. The third pulls saved wall types and other types from a type-set file into the current project. I want each of these exercised end to end against real linked or saved documents. That would catch regressions in link resolution, coordinates, naming and filter application before users hit them.

Each existing test in this class builds a fresh Document, runs a transaction through the Revit adapter and asserts on what lands in the model. That pattern works for content made inside the same file. Three jobs depend on a second file, though, and no test here covers them: copying datums from a link, hiding datums coming from a link, and copying a saved type set. They need a document saved to disk in the test Folder and then linked or loaded. That setup is what has kept them out so far.

The two link jobs share a fixture, so I'll write one private helper, Linked(). It builds a structure document with grid "1" along the Y axis at X=0, grid "2" at X=6000 mm, and a level at 3000 mm named "ชั้น 2". The Thai name is deliberate: it makes the test prove that non-ASCII names survive the round trip through the link. The helper saves the file as Structure.rvt with OverwriteExistingFile. That matters because both link tests call it and the path repeats. It then creates a RevitLinkType and a RevitLinkInstance in a new host, origin to origin, and returns the host and the instance. Sharing the helper is better than copying the setup, because the copy test and the hide test must agree on the link's name.

For the copy test I'll drive the real pipeline rather than a shortcut. RevitLinkDatums.Links should return exactly one choice, named "Structure.rvt". I'll pick every Grid and Level in the link document. Each pick is turned into a link reference with CreateLinkReference and read back through RevitLinkDatums.Read, keeping only the LinkDatum results. From there the rows go through LinkCopyPlanner.Plan against the host's existing grids and levels from RevitGridLevelReader. LinkCopyPlanner.Build and ChangeSetApplier.Apply with a RevitModelWriter come next. The asserts check that the apply succeeds and that grid "2" starts at 6000 mm to three decimals. That position is where a missing link transform would show up. Grid "1" must exist, and the level must come through at 3000 mm under its original name.

For the hide test I'll list the views with RevitLinkDatumFilters.Views and plan with LinkDatumHiding.Plan over all of them. The choice is HideChoice(true, true, true), then I apply it inside the transaction. RevitLinkDatumFilters.LinkNames should report exactly "Structure.rvt". The applied count should be 1, which pins down that a new Document probably has a single plan view. That one view should now report GridsHidden. If that default changes, the count assertion is the fragile part, and it's worth knowing that.

The type-set test saves "Brick Walls.rvt". It holds one wall type, "Brick 100", duplicated from the first WallType and placed once as a wall, since the set is defined by what is placed. RevitTypeSets.Copy(d, path, 42, 3) runs in a fresh document, and RevitTypeSets.Types(d, 42) should list exactly that type. That shows the id 42 tags the copied types so they can be found again. I'm not certain what the trailing 3 means, so I won't assert on it.

The file needs a using for Obtalix.Core.GridLevels, where the planners and choice records probably live. The adapter types presumably come from Obtalix.Revit.Adapter, which is already imported. I'll keep the F and Mm conversions and the Level1 helper the class already uses, so the millimetre values read the same as in the other tests.